Two variation handlers in the Android service have small bits of clutter. One has a stray extra semicolon after the variationGroupId assignment, and the other declares a local `amount` that is never used. Both should be tidied so the code reads cleanly, with no change in behaviour.

In the first handler, the line that parses `variationGroupId` from the request dictionary ends in a doubled semicolon. That second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites a second look every time someone reads the method. In the second handler, `decimal amount = 0;` sits among the quoted-hours parsing. Within the lines I'm touching it is never read, so it probably only produces an unused-variable warning.

The fix is to drop the extra semicolon and delete the `amount` declaration. Before deleting it, I need to confirm that nothing further down in that method refers to `amount`. If something does, the build fails, which is easy to spot. I'm deliberately leaving other things as they are, such as the nullable `int?` wrapping a non-null `Convert.ToInt32`, to keep this change purely cosmetic. No new tests are needed. Existing tests for these endpoints should pass unchanged, which shows that behaviour is the same.